In frmEnroll's delete path, the comment before the dependent-records warning says the check looks at "card reader records". It is wrong. Both queries fetch BadgeData for the same person. The comment should say what is actually queried, so that maintainers do not misread which records get deleted.

The code runs two FindDataObjects calls. Both use ApplicationDataTypes.BadgeData and the same sWhere, and they differ only in the third argument (-1 versus 1). So lReturnCards holds this person's badges again, not card reader records. If either list is non-empty, the localized "This Record has dependent records" prompt is shown, and only lBadges is deleted afterwards. The existing comment names card reader records, which sends a reader looking for a reader table that is never queried. It can also lead someone to "fix" the query toward the wrong data type.

I am changing only the comment. I keep its point that lReturnCards only affects the warning text while lBadges is what gets deleted, and I say plainly that the return cards are badges. The behaviour is the same, so no test is needed. Whether the second query should really exist is a separate question I am not settling here.